The Robotics entity classes (Equipment, Manipulator, Robot and related types) no longer build against the current Brick runtime. The runtime has changed its API: the Brick.Core namespace is gone, load states are named differently, and models are registered differently. These classes need to compile again and register their models the way the runtime now expects, so that reading ModelType keeps returning an initialised model.

Right now Equipment's ModelType getter calls registerModel() and runs _initModel only while _modelType.LoadState equals LoadState.Unloaded. That state name no longer exists in the runtime. The initial state is now LoadState.Uninitialized, so the guard has to compare against that. _initModel also calls Name.Unsafe without qualification. In these files, bare Name probably no longer resolves to Brick.Name once the Brick.Core imports go away, or it clashes with something else in scope. I'll write Brick.Name.Unsafe in full, the same way Path.Unsafe is already written Brick.Path.Unsafe in Manipulator. The wantInternalPositioning default stays true and must still match _preInitialize.

Equipment also needs its own registerModel. It is marked `internal static new` so it hides the base-class version. It returns early once _isRegistered is set, and otherwise registers through _BrickModule.Instance.RegisterCompiledType with the "Equipment" name, typeof(Equipment), ModelPath and _initModel. Manipulator and Robot need the same method. I prefer a registerModel per class over one shared helper: each class keeps its own _isRegistered and _modelType, so a base-class registration would register the wrong type. A test should read Equipment.ModelType twice. It should confirm the model is registered only once, that it ends up Loaded, and that its default has wantInternalPositioning set to true.